The battle editor window can load the current battle's data from the strategy game into its grids, but its set button does nothing. Clicking it should write the battle data back to the game, so that edits made in the window actually take effect.

Right now GetData builds a local CBData.BattleTable named bTD and fills the grids from bTD.battleTableData. SetData, the handler behind the set button, has an empty body. The table that was read is lost as soon as GetData returns, so SetData has nothing to write back. I make bTD a private field, assign it in GetData, and call bTD.WriteBattleData() from SetData. I also add a using alias for CBData, probably because the CBModule namespace makes the bare name ambiguous here. I prefer this to building a fresh BattleTable inside SetData, because that would re-read the game's memory and throw away whatever the user edited.

One edge case: if the user clicks set before get, bTD is null and SetData throws. That needs a guard, or the set button should stay disabled until data has been loaded. I also still need to check whether edits in the data grids actually flow into bTD.battleTableData. If they land on separate BT row objects, WriteBattleData only writes back what was read. A test should load a battle, change a value, set it, then load again and confirm the changed value comes back.